The theme renderers refer to `CheckBoxElement` by its bare name. That no longer resolves to a single type, so the `is` checks, casts and `DrawCheckBox` signatures are ambiguous or bind to the wrong type. Check boxes need to keep being measured and drawn through the theme element in `GrapeCity.Framework.Drawing.Themes`, with no change to what users see.

Today `ThemedRenderer` sizes check boxes in its measuring method, at 13x13 scaled by `DpiScaler`. Its draw dispatch routes any `CheckBoxElement` to `DrawCheckBox`, which normalizes the state and paints. Each of these uses the short name. A second type with that name is probably now visible through the using directives, so the short name is ambiguous. I want the themes element specifically. The least invasive fix is to spell out `GrapeCity.Framework.Drawing.Themes.CheckBoxElement` wherever the type is used. A using alias is an option, but it would have to sit in every affected file and could hide which type is meant. Renaming the other type would reach much further.

The protected virtual `DrawCheckBox` signature is the part that needs care. `FlatRenderer`, `ClassicRenderer2` and `ThickBorderRenderer` override the `ClassicRenderer` version, so their parameter types must match exactly. I'll update them and the other theme classes in the same change. A test should check that a themes check box element still measures 13x13 before scaling and still reaches the check box drawing path.